In linear mode, stepping by hand with Next/Previous or the arrow keys should behave exactly like an automatic timer step, so the two always agree on what comes next. Today the handlers keep their own separate advance-and-wrap logic, which can drift from the timer's behaviour. Wrap-around must still work at both ends, including with a single entry.

Today mnuNext_Click, mnuPrevious_Click and the Linear branch of frmWindow_KeyDown each change giCurrentElement by one, wrap it to 0 or to Count - 1 themselves, and then call ShowText(False). The timer calls ShowText(True), which probably advances the index itself before showing. So a manual step and a timer step go through different code, and anything ShowText does only when it advances is skipped for manual moves. I'd rather route all forward moves through ShowText(True) than copy its logic into three handlers. Next and Right/Down then just call it. Previous and Left/Up step back two, so the advance that follows lands one before the current item.

Stepping back two can go below zero by up to two, and with more than one entry the old "set to Count - 1" fix would not work. I will wrap with (giCurrentElement + 2 * Count) Mod Count so it stays valid for any count. The test should drive a mixed run of menu clicks, arrow keys and timer ticks and check every label shown in order, including wrapping from first to last and back. It should also check that Left with one entry still shows that entry.